When several batches go out in one release, the FirstBook selection only applies to the very first booklet of the whole release, not to the first booklet of each batch. Every batch should get its own first book, as users expect. The test helpers also need to be able to run a release that contains more than one batch, so this behaviour can be checked.

At the moment the connector resets m_FirstOfBatch only in StartRelease. The per-batch reset handles the sheet number and the selected documents but leaves that flag alone. So in a release with a second batch, FirstBook finds no first booklet there. The fix is to set the flag in StartBatch next to the other per-batch counters. StartRelease can keep setting it, with a comment saying that StartBatch sets it again. I am not renaming it or moving it to a per-release structure, because its name already means per batch.

To prove this, the test helper that runs an export has to accept several batches in one release. I am changing Scans.Export and Scans.Released to take params string[]. That keeps the existing single-batch callers compiling. They pass an array of IBatch to what is probably a reshaped Program.Export that takes the application first, and that still needs checking. The test should release the same batch twice and expect the first-book pattern twice.